When no settings file exists yet, loading the settings writes out the defaults through the normal save path. That path reloads the settings while they are still loading, which is re-entrant and fragile. Settings files written before scanner orientation became a setting also have no orientation. Callers that work out the orientation some other way have no clean way to apply it and store it. First-run loading should write the defaults once without reloading. For older files, it should be possible to set the found orientation and write it to the file.

In the load path, if the XML settings file is missing, the code calls Save() to write the default values and then returns this. Save() probably reloads the settings afterwards, so calling it from inside the load makes the load reload itself partway through. I want to write the defaults straight to disk with ToXML().Save(s_FullSettingsFilePath) and leave a comment saying why Save is avoided there. I also want the load to return through SettingsManager.Loaded(this) rather than a bare this. My guess is that this routes the freshly loaded instance through the manager, but I still need to check what Loaded does.

For older files I'm adding a public method that sets ScannerOrientation and writes the XML the same direct way, so the reload is avoided here too. The caller is responsible for finding the orientation; this method only applies and stores it. I'm not adding a general setter that saves, because only this legacy case needs the orientation written on its own. While I'm in the file I'll drop the unused usings. Tests should check three things. First, a load with no file present writes the defaults to s_FullSettingsFilePath. Second, that load does not start a nested reload. Third, after setting the orientation, reading the file back gives the new ScannerOrientation.